When a playlist metronome moves from one sequence to the next, the first beat of the new sequence still plays with the old tempo, meter and beat pattern. Each sequence should start exactly on its own settings. Two smaller problems also need fixing: the remaining-offline-time text does not refresh when its timer starts, and stopping from the notification leaves the foreground service running.

At the end of each bar, the callback posts AdvancePlaylistMetronomeBar to the main thread, and that method moves to the next sequence. By the time it runs, the engine has probably already rendered the next bar's first beat with the old values, so the change of sequence arrives one beat late. Marshalling synchronously onto the main thread would stall the audio callback. So when the bar that is ending is the last loop of the current sequence, I will write the next sequence's settings straight to _metronome from the callback: MeterNumerator, MeterDenominator, BeatPattern, and Tempo as next.Tempo times TempoMultiplier, rounded. The bound view-model state still follows on the main thread as before. The test is _currentSequenceElapsedLoops + 1 >= LoopCount. It is skipped for InfiniteLoopsCodeValue, for the last sequence (index + 1 must be below Count), while CountInLoops is not zero, and when _metronome is null. I read MetronomeSequences and _currentSequenceIndex into locals once.

The handler for the notification stop currently clears _isForegroundServiceRunning on the assumption that the service stopped itself. It does not, and clearing the flag early probably makes StopMetronomeIfWorking skip stopping the service, so I will leave the flag for that method to handle. Separately, after the offline timer starts, I will raise a change for RemainingOfflineTimeString on the main thread. Tests should check the click tempos in the written WAV across a sequence boundary, and that stopping playback leaves no notification showing.